Nothing checks that the "Galbenix shunt without main pump" rule applies only to Galbenix shunts. Another maker's calculation data can carry the same main_pump "0" entry, and such a shunt must not be handled that way. A regression here would quietly change its calculations, so this needs a test.

Shunt already has IsGalbenixShuntWithoutMainPump. It probably reads the main_pump entry from the CalcToolData JSON and looks at Manufacturer. The tests in this class cover CalculateBValveKV, including a case that expects BValve.KV to be 0, but nothing tests the predicate directly. The risk is the manufacturer condition. Calculation data from other makers can hold the same main_pump key with "0". If someone simplifies the check to look only at that entry, an Elmevik shunt would silently be treated as a Galbenix shunt without a main pump. No existing test would catch it.

I'll add one focused test instead of going through the KV calculation, so a failure points straight at the predicate. I'll reuse one JSON string, {"main_pump":"0"}, for both shunts so that only the manufacturer and product code differ. A Galbenix PRU-2-25 must return true and an Elmevik ESK-25 must return false. No production code needs to change.